The UI view models name the GameObject they instantiate for each table row `go`. This is terse and reads like a keyword in some languages. The StatShopViewModel loop should use a clearer local name, as its sibling view models do, so the row-building code reads the same everywhere.

In StatShopViewModel, the loop over the distinct stat names instantiates the prefab and casts it to GameObject in a local called `go`. It then parents the object to `table`, copies the prefab's local scale, zeroes the local position, and fetches the PlayerStatViewModel to pass to FillView. The same `go` naming appears in the skin and weapon view models, in the achievement list and in the PerkRunner constructor parameter, and all of these are being renamed together. So this file only needs to follow along. I use `obj` to match SkinWindowViewModel and WeaponShopViewModel, since their loops have the same shape.

The rename is purely local. Every use inside the loop body has to change together, or the loop won't compile. Nothing outside the loop refers to the name, and behaviour is unchanged. No new test is needed beyond the project still building and the stat rows still being populated as before.